When a fund operation is edited so that it no longer has a cheque payment, the record keeps pointing at the old cheque payment operation. The cash and received-cheque links already clear properly in that case. The cheque payment link should behave the same way, so edited fund operations don't reference removed cheque payments. The call that deletes the old received-cheque operation during this edit also needs its options corrected.

In the update path, the code sets `CashPaymentsID` and `ChequeReceivedOperationID` unconditionally, but it sets `ChequePaymentOperationID` only when `cheuqePaymentOperationID` is not null. Earlier in the same flow, when `deletechequePaymentOperationID` is set, the old cheque payment operation is deleted through `ChequePaymentssOperation.Delete`. Because of the guard, a null ID then leaves the fund operation still linked to that deleted record. The fix is to assign the cheque payment ID directly, just like the other two links, and to update the comment to say that all three links are overwritten even when null. I don't want to keep a guard and add a separate clearing branch. Direct assignment is simpler and matches the neighbouring fields.

In the same block, `ChequeReceivedOperation.Delete` gets `true` as its sixth argument. I'm changing that to `false`. I still need to check what that parameter controls inside `Delete`, and whether the delete-then-relink sequence here expects it off. A test should edit a fund operation from having a cheque payment to having none, and confirm that `ChequePaymentOperationID` ends up null. It should also confirm that removing a received cheque during the edit still succeeds.